The test base class has no easy way to exercise combat scripts. Tests need to fire guns, spawn enemy bullets and count live copies, so the new combat tests would each repeat the same setup for bullet templates, mouse clicks and counting tagged objects. I want shared helpers on the base class so that player guns, lock-on enemies and bosses can be tested briefly and consistently.

Right now the abstract Stage base offers only Thing, which makes a tagged GameObject, and Label, which adds a Text. The combat tests need three more things again and again: a bullet template that lives outside the scene the way a prefab does, carries a tag and has a Rigidbody so the shooting code can set velocity on it; a single-frame mouse click; and a count of objects with a given tag. Building the bullet with Thing would put the template into the scene, and FindGameObjectsWithTag would then count it. That is why I go through Host.Prefab instead. I still need to check that Host.Prefab really keeps the object out of the scene.

Click presses button 0, runs one Host.Frame, then releases. That way GetMouseButtonDown-style logic sees exactly one press. Copies just wraps FindGameObjectsWithTag(...).Length. The tests should pin down that the template itself never counts, and that one Click produces exactly one shot.